Deleting a contact status that other records still reference fails with a SQL Server foreign-key error. Instead of showing the user a normal error message, it escapes the delete handling. The user should see the database's message, the delete should simply report failure, and unused statuses should still delete normally.

Right now the delete path in the process code catches one exception type and turns it into `Cache.StatusMessage(ex.Message, UserMessageEventEnum.Error)`. A `System.Data.SqlClient.SqlException` is probably not that type, so a reference-constraint violation (error 547) isn't caught there. It escapes instead of becoming a user message with a false result. I'll add a separate catch for `SqlException` that reports the message the same way. I'm not broadening the existing catch to a base exception, because that would hide unrelated failures. Whether the transaction is rolled back on that path still needs a look.

The existing test only checks a successful delete of id 4. I'll rename it and make the fake `DatabaseServer` return error 547 for `@contact_status_id` 3. The test should pin down that `browse.Delete(3)` returns false and that the last `Server.Messages` entry starts with "Error: The DELETE statement conflicted with the REFERENCE constraint". It should also check that a following `Delete(4)` still succeeds and commits. Because the procedure is now called twice, the assertion on the call arguments has to use `Last()` instead of `Single()`.